A shape's fill can't be reached from the IDrawShape interface today. To get a fill, callers need the application's active shape, then its fill, then the fill's uniform colour and its RGB channels. This chain is missing from the interop definitions, so scripts and add-ins can't read or set a shape's colour through early-bound calls.

IDrawShape currently begins straight with the members that follow the vtable-order comment. That comment says early-bound calls dispatch by position, not by name or DispId. A Fill getter with DispId 1610743808 (0x60020000) is the first entry of the type library's dispinterface, so it has to be declared first in the interface. Appending it later, or putting it next to similar accessors, would shift every following slot and send calls to the wrong methods. It is a get-only property, marshalled as an interface, with an InternalCall stub like the other members.

ShapeClass needs a matching extern Fill property with the same DispId. The rest of the chain also has to change. IDrawApplication and ApplicationClass gain ActiveShape as their first slot. IDrawFill and FillClass gain UniformColor as their first slot. The Color interface and class gain RGBRed, RGBGreen and RGBBlue as get/set pairs at DispIds 1610743812, 1610743814 and 1610743816. These fill the slots between RGBAssign and ConvertToRGB. A test should check the vtable slot of each new member and its DispId against the type library, and walk from ActiveShape down to an RGB channel on a live object.